The audit opinion chapter page (WiedergabeBestaetigungsvermerkPage) no longer fits the Musterbericht chapter set. It has no constructor that registers its default-text prefix and chapter number, and its read-only view model field is never assigned. It still calls settings, database, move-menu, print and title-dialog members that the current framework names differently. It also relies on keyword, setting-key and placeholder-mark names it cannot resolve. The page should build and load like its sibling chapters, as chapter 9 under the "WiedergabeBestaetigungsvermerk" prefix, so the report can include it again.

Today the page reaches the year-end settings through WpSettingsManager.Manager. It turns on move menus by setting MenuEnable on enabled MoveableRegions and attaches the title context menu to TitlePanel. It opens WpSoftDatabase with CurrentDatabase.ConnectionString and reads WpDocumentValue.Value. Before printing it calls PrePrintWithPagebreakCheck, and it edits titles through TitleEditDialog.Show. The sibling pages already follow the current base: MusterberichtSubBasicPage takes a prefix and chapter number, and the other chapters use WpSettingsManager.Instance and GetJapSetting. So the cause is a mismatch with the current API. I port each call to its present name: Instance, IsMoveable, chapterTitleTextBlock, BuildCurrentConnectionString, the WpDocumentValues set with ControlValue, base.PrePrint, and UserDefinedPage.EditFreeTextWindow.ShowWindow. The logic around these calls stays as it is.

The page also needs a constructor. Following RechtlicheWirtschaftlicheVerhaeltnissePage, I pass the literal prefix "WiedergabeBestaetigungsvermerk" and chapter 9 to the base, call InitializeComponent, and assign _viewModel from ReportViewModel. That way the page and the base share one view model instead of the page building its own.

Some members go away rather than being ported. UpdateIfBestaetigungsvermerk and RemovePlaceholderMarkers only collapsed editing areas, stripped the edge marks from three rich text boxes and refreshed the signature and date boxes. Per its comment, the print XML handler in MusterberichtSubBasicPage already removes those marks. ReplaceVariableFunction only injected a settings manager into the view model before delegating to it. I still need to check that nothing else calls these three members before I drop them. The marker strings themselves still need names, so I declare the prefix and postfix constants next to the page, along with the keyword names, the setting keys, and a prorogation day-count constant of 0.

For settings I add two small extensions rather than touching WpSettingsManager. HasSetting looks for a Jahresabschluss-domain setting by name for the given year-end, or for the current one when null is passed. GetSetting forwards to GetJapSetting. The page's many HasSetting and GetSetting calls then keep their shape. A few page-level helpers become local: IsSpecification is a HasFlag check, while the pagebreak check, the disabled-element overlay and the combo-box font update do nothing in this product.

Edge cases: CheckVoa still leaves _auditReportType unchanged when the detail-level setting is missing or not an integer. HasSetting with a null year-end and no current one compares against a null id, so it simply finds nothing. The opinion wording and the TextResources lookup are not available in this build. Reading any of them, including the PersistenceId used in the document-value query, throws NotSupportedException. Any code path that reads them therefore fails immediately, and I want that visible to reviewers rather than hidden.

A test should check that a new page reports prefix "WiedergabeBestaetigungsvermerk" and chapter 9, and that its view model is the base's ReportViewModel. It should check that HasSetting respects the domain type, the id and the name, and falls back to the current year-end. It should check that only enabled MoveableRegions get IsMoveable, and that CheckVoa keeps the previous type when the setting is absent. Finally, it should pin down the NotSupportedException from the wording accessors, so a later real text source shows up as a deliberate change.